When one DXF section writer fails, it closes the file and clears the writer. Every later section writer then crashes inside its own error handling instead of just reporting failure. Each step, and the whole export, should cleanly return false after an earlier failure.

Each Dxf_DataN catch block calls mStreamWriter.Close() and Dispose() unconditionally, then sets the field to null. Once an earlier step has failed, the next step's first write throws NullReferenceException. Its catch then throws a second one from Close(). That escapes the step before SaveErrorMsg runs and lands in this orchestrator's outer catch. So the export does return false today, but only by accident, through a crash in a handler. I'll make every such catch null-tolerant with ?. so a later step just logs and returns false. The other partial files need the same fix in their catch blocks, including the ones that go through the StreamWriter property.

That fix breaks the accidental path. Nothing throws out of the steps any more, so this method would reach SaveDxf() and return true unconditionally. I could check every step's bool and stop early, but the comment describes a fixed sequence, and a failed step always leaves the writer null. Returning SaveDxf()'s result is enough. I still need to confirm that SaveDxf writes through the writer and returns false from its catch, and its catch here gets the same ?. guard. I'll also look at whether repeated SaveErrorMsg calls overwrite the first error. A test should set up a creator with a null writer and assert that a later step returns false without throwing.